The SQL Server query builder in IxtaZo.Data produces invalid T-SQL. Calling Top(n) emits a MySQL-style LIMIT clause, which SQL Server rejects. The paging query also uses the wrong select placeholder. Both Top and paging should produce statements SQL Server accepts.

This builder class hides the base Top with `new` and builds its own paging template, so it probably targets SQL Server. Its Top(n) currently sets sqlTop to " LIMIT {0}". That is MySQL/SQLite syntax, and SQL Server does not accept it. T-SQL wants "TOP n" right after SELECT. So I'm changing sqlTop to "TOP {0} ", with a trailing space and no leading one. That only reads correctly if whatever builds the final statement puts sqlTop straight after "SELECT ", before the column list. I still need to check that spot, since it may currently append sqlTop at the end the way LIMIT would be.

The paging template nests SELECT TOP {1} inside SELECT TOP {0}. It currently fills the inner query from the $SELECT placeholder. If that placeholder already starts with the SELECT keyword, and maybe a top clause, the inner query ends up with "SELECT TOP n SELECT ...". I'm switching it to $_SELECT. This mirrors the existing $OrderBy/$_OrderBy pair, and $_SELECT is probably meant to be the column-and-FROM body without the keyword. I have to confirm the substitution code defines $_SELECT. Tests should assert the exact text from Top(5) and from a paged query, and check that the inner query has only one SELECT keyword.